The level-play scene always puts FWShowHintPanelWithAdMovie on the NTHintButton, and the scene builder is private. Because of that, tests cannot build LevelScene with a different hint button script, for example to exercise the other hint behaviours. The scene should stay exactly as it is by default. It should also be possible to compose it from outside with another script on NTHintButton, optionally followed by extra tweaks. Then the level tests can cover every hint variant without duplicating the scene layout.

Right now the private static Level method builds the whole level scene. It creates a LevelManager, the firework prefab, the notice labels, and the hint buttons. The NTHintButton component is hardcoded to typeof(FWShowHintPanelWithAdMovie). The registration "LevelScene" passes Level straight in. A test that wants a different hint script would have to copy the whole layout, and that copy would drift. The simplest fix is to let the caller choose the hint button's type. I make Level public and give it a Type hintButton parameter. The default registration becomes a lambda that passes FWShowHintPanelWithAdMovie, so normal play builds the same scene as before.

On the test side, a LevelLayout helper re-registers "LevelScene" as a lambda. It calls Scenes.Level with the chosen type and then runs an optional change action, such as renaming labels. I prefer a parameter over a mutable static field for the hint type. A static would leak between tests, while re-registering the scene keeps each test's choice local. The local `hint` variable only fed HintLabels, so I inline it. The MiniHintButton and HomeButton wiring stays as it is. Tests should pin two things. First, the default LevelScene still puts FWShowHintPanelWithAdMovie on NTHintButton. Second, a scene registered through the helper carries the chosen script and still gets its "Hint" labels.